The schedule board lists no platforms, because its platform name list is empty. As a result, nothing shows up for YouTube, Instagram, Facebook or TikTok. The board should show those four platforms so users can see and plan their drafts for each one.

Right now `BoardPlatformNames` is an empty static array, sitting next to `boardDrafts`, `boardDraft` and `boardPick`. Any code that walks the platforms to lay out board lanes or collect drafts probably gets zero entries. That would explain why the board comes up empty. I'll fill the array with "YouTube", "Instagram", "Facebook" and "TikTok". Those are the platform strings used elsewhere, for example in `platform == "YouTube"` and `platform != "Facebook"` checks. The values have to match those strings exactly, because comparisons use `StringComparison.Ordinal`.

I still need to check how the board code uses this array. The order probably sets the lane order, so it should be the order users expect. Any dictionary keyed by platform name, such as the `dashboardPrevious*` maps, should line up with these keys. A test should confirm that all four platforms show up on the board with the exact casing, and that a draft made for each one stays attached to the correct lane.